Event support in the .NET wrapper is a stub. Deregistering a single callback and starting or stopping the event acquisition thread all throw NotImplementedException("events"). Callers can register event callbacks but cannot remove one or run event delivery. These operations need to work like the native API.

In this class, DeregisterCallbackMethod(IntPtr handle) and StartEventAcquisitionThread / StopEventAcquisitionThread throw NotImplementedException("events"). The same stubs appear across the other wrapper classes, so event handling is unusable. The class already holds a callback dictionary, m_Dict, and a DeregisterCallbackMethods method. In several sibling classes that method already calls CCallback.DisposeAll(m_Dict). The natural fix for the single-handle case is the matching CCallback.DisposeOne(m_Dict, handle), so registration bookkeeping stays in one helper. I have not checked this file's own DeregisterCallbackMethods.

The thread control should not reach into native pointers here. This class wraps an inner object, Inside, so it should forward to Inside.StartEventAcquisitionThread and Inside.StopEventAcquisitionThread. The core wrappers (device, system, interface, data stream, stream buffer) then call the native pointer and follow it with GC.KeepAlive(this), so the managed object is not collected during the native call. Tests should check three things. Deregistering one handle removes only that entry. An unknown handle behaves however DisposeOne defines it. Start and stop reach the inner object without throwing.